When no profile file named Default is stored, Profile.GetProfileDefault() should still return one of the stored profiles. That way, code that looks up the default by its ID finds a real profile. A test should pin this case down.

The existing test in this job test file builds a profile named Job4Profile, serializes it, and checks that it reloads through Profile.GetProfileByName. It never covers the situation where no Default.xml exists in ProfilePath. I want to assert that in that situation, the ID returned by GetProfileDefault() is one of the IDs in Profile.GetProfiles(). The alternative would be a default that lives only in memory, and other code would then look it up and find nothing. I probably need to look at GetProfileDefault itself to make sure it falls back to a stored profile.

The test has to remove Default.xml temporarily without leaving the profile directory broken for later tests. So I copy the file to a temp file from Path.GetTempFileName, delete the original, compute the result into a bool, and move the file back before asserting. That way a failed assertion still restores the file. The test assumes Default.xml exists at the start and that Job4Profile is still stored, so GetProfiles has at least one profile to return.